Saving a temporary file with a single allowed file type runs its own copy of the type check, size check, error messages and exception handling. The multi-type path does the same job, so the two can drift apart. Both entry points should validate and report results the same way.

Right now SaveTemporaryFile with a single FileTypes argument builds its own Transaction. It calls ValidateFileType and ValideFileContentLength, sets a message on failure ("Este tipo de archivo no esta permitido." or "El tamaño del archivo es superior al permitido."), calls the one-argument SaveTemporaryFile, sets State to Ok, and catches exceptions into Message. The overload that takes a list of allowed types probably does the same checks. Any fix to one copy has to be repeated in the other, which is how they drift. I still need to confirm that the list overload uses the same messages and catches exceptions the same way before I fold one into the other.

I'll make the single-type overload delegate by wrapping allowedType in a one-element List<FileTypes>. That leaves one place that owns validation. Copying fixes by hand, or pulling out a shared helper while keeping both bodies, would keep two entry points to maintain, so neither is worth it. The default of FileTypes.All has to keep working. The list check should treat a list holding only All as accepting everything, and I need to check that it does. Tests should cover a rejected type, an oversized file, a successful save returning Ok with a Result, and the All default, all through the single-type call.